The scanner decides uptrend and downtrend by comparing the open price with fixed columns of a stored record. Those columns may not match the breakeven/stop-loss threshold the scanner uses. Uptrend and downtrend should be judged against that threshold, computed from the stock's current reference price, volatility and days, so the classification matches the rest of the target math.

Right now, once the gap-up/gap-down checks fail, the open price is compared with Convert.ToDouble(record[1]) to mark an uptrend and with Convert.ToDouble(record[9]) to mark a downtrend. That ties the decision to whatever happens to sit at those positions in the record. I'm not sure those columns are the breakeven/stop-loss levels, and they don't follow refPrice, vol and days as the scanner evaluates them. The threshold should be computed directly instead. StocksScannerfMathCls.CalcTargets with StocksScannerRatios.baseRatioBEorSL, vol, days and a direction of 1 or -1 gives the upper and lower bounds, so the open price is compared with the same math that produces the other targets.

The record is still added to stockUptrend or stockDowntrend, so nothing downstream has to change. I should confirm that refPrice is the right base here, probably the previous close, and not the open. A test should feed a known refPrice, vol and days. It should check that an open just above the +1 level goes to uptrend, one just below the -1 level goes to downtrend, and one in between goes to neither.